Object type names that are already plural, such as "Hevo sources", get pluralized a second time, so the import tree shows broken captions. Names that are already plural should stay as they are, while singular names such as "Process", "Status" or "Analysis" still get their plural ending.

The pluralizing helper in this enum class handles its cases in order. It turns a trailing consonant plus "y" into "ies". After that, any text ending in "s", "x", "ch" or "sh" gets its "es" ending. A type name that is already plural, like "Hevo sources", also ends in "s", so it falls into that branch and comes out doubled. I can't just stop adding the ending to every name that ends in "s", because singular words end that way too: "Process" ends in "ss", "Status" in "us", "Analysis" in "is". So I return the text unchanged only when it ends in a lowercase "s" and the letter before it is not "s", "i" or "u". Everything else still reaches the "es" branch.

The check needs a length guard so that a one-letter name doesn't index out of range. It also compares case-sensitively. This is a heuristic, so a singular word like "Gas" would now be left as it is. A test should confirm that the Hevo tree shows "Hevo sources, Hevo transformations, …" with no doubled ending, and that Coalesce still shows "Coalesce processes".